Today the user check against the server does nothing. The device's remaining claims, unlock time, referral code and server messages never reach the game. After the lock period ends the player sees "Connecting To server" instead of a refreshed state. When the server was down, pressing Reconnect cannot recover a claim.

The user check should bring the device's real state back from the server. The claim icons should match the claims left. A closed slot should keep counting down. Reconnect should keep reporting a time-out while the server is down and restore play once it is back.

Right now `CheckUser` and `CheckUserCallback` in `ConnectionManager` are empty. Nothing asks the server for the device's tickets, so the claim icons, the unlock countdown, the referral code and any messages stay at whatever the client assumed. That is why the claim test, after waiting past the period, only sees "Connecting To server". I'll have `CheckUser` call `APIRequest.instance.CheckUser`. The callback will read `tickets_remaining_device`, `time_remaining_device` and `referral_code`, set the icons to the claims left, and show the SLOT CLOSED exit popup with the countdown when claims are zero. Otherwise it hides the popup, as a payment does; either way it passes any `messages` to `ShowMessage`. A null reply, or one with no `success`, gets the same RECONNECT "SERVER TIME OUT" popup the claim path already uses. That way a retry against a dead server lands in the same state.

The existing claim test should now expect SLOT CLOSED with a countdown near 09:5 after the wait. The server-down test should cover three steps: Reconnect while the server is still down keeps the time-out, then I start a server on the same port, then Reconnect clears all dialogs and shows the right claim icon. For that the harness needs to expose the port. Other tests need to pin server-sent messages and a launch with three claims.